When another user's program makes a path that climbs a slope, the path does not draw properly on this side. For a ramp of width 2 that rises 5 over 10, the ribbon should lie level from side to side and be the full 2 wide at every point. Its surface should face up out of the slope so it lights and shows like a flat path would. Today the sloped case is not right. Sloped paths are common on site models, so a ramp that looks tilted, thin or dark is misleading. The sloped case also needs a check so it stays fixed.

The path mesh is built by the PathRenderer under each path object that IPathController keeps in GuidToPath. It puts one left and one right vertex at each point, so a two-point path gives four vertices. On flat ground this looks fine, which hides the problem. My guess is that the side offset at each point comes from the segment direction in a way that the segment's pitch affects. A cross product of the sloped direction with up that is never normalised would shrink the width by the cosine of the slope, and an offset built from the full direction could tilt the cross-section. The normals are probably set from the winding or from a fixed axis, so on a slope they may not point up out of the surface. I still need to read the renderer to see which of these it is.

The fix belongs in how the side vector and normal are found, not in a special case for remote paths. I will project the direction onto the horizontal plane, take the perpendicular there, normalise it and scale it by half the width. That keeps each left/right pair level and exactly the width apart. I will then compute each normal so it points up out of the ribbon. A segment that is steep or nearly vertical has almost no horizontal direction, so it needs a fallback, perhaps the previous segment's side vector, rather than dividing by almost zero. Points where segments join should also reuse the same approach so they stay level.

The test should make the path the way a remote user would: post a PathCreateData event for a ramp from the origin to (10, 5, 0) with width 2 to the backend, then open the project. It waits for the renderer's mesh and checks four things: there are exactly four vertices; each pair is level within 1e-4; each pair is 2 apart within 1e-4; and all four normals have y above 0.5. For this slope, a normal that truly faces up has a y well above that limit.